Some purchase-lookup methods hold their result in a temporary local before returning it. One declares a product as null and assigns it on the very next line; another stores a LINQ result and then returns it. This adds noise. The code should be tidied so these read directly, with behaviour unchanged.

In the purchase path, when IsInitialized is true, the method declares Product product = null and then assigns it from TryGetProduct(productIdType, productId) on the next line. The null initial value is never read, so the declaration and the assignment can be one statement. Further down, the lookup computes loadedProducts.FirstOrDefault over a storeSpecificId.Contains(info.ShopId) test, keeps the result in a local, and returns it unchanged. That can become a direct return. I am making the same kind of cleanup in the ads code, where IsAdReady returns its value directly.

This is a readability change only. I keep the Contains matching and the comment above it as they are, because that comment notes that a ShopId which is a substring of several store IDs matches the first product loaded. Changing that matching rule would change behaviour, so it stays outside this cleanup. Any existing tests for product lookup and the purchase check should still pass without changes. Those cover an unknown product returning null, a product that is not availableToPurchase, and a substring match picking the first loaded product.